In the Tetris test helpers, every test that needs to clear lines repeats the same two calls in a loop: fill the bottom row so that only the cells under the current mino's lowest row stay open, then type 'G' to drop it. Three tests do this, and one of them checks a field inside that loop. The pattern is noisy and easy to get wrong, because the fill and the drop can come apart. I want one test helper that clears a given number of lines, so the tests read as "clear 39 lines, then one more" and state their intent plainly.

Right now the helper `FillBottomRowForNowMino` reads the current mino via `GetNowMino`. It finds the highest row index that has an occupied cell, empties the 10×20 stage, and fills row 19 everywhere except the columns the mino will cover. Those columns are offset by 3. The helper does not drop the piece; every caller follows it with `Game.Type(tetris, 'G')`. `StackReachingTopEndsGame` does this once. The 40-line test loops 40 times and asserts inside the loop that `beforeLine` is 0 until the last pass, where it is 40. The high-score test loops 40 times per game.

The fill and the drop are really one action: "clear one line with the current piece". So I'm replacing the helper with `ClearLines(tetris, count)`. It does the fill-and-drop `count` times. It must re-read `GetNowMino` and recompute `bottom` on every pass, because the next mino differs after each drop. Computing the hole pattern once outside the loop would be a subtle bug, which is why the mino lookup goes inside the per-line loop. I keep the existing fill logic unchanged, including the `col - 3` offset and the `mino.Length` bound, since the tests already rely on it.

The callers each need a small rewrite. `StackReachingTopEndsGame` becomes a single `ClearLines(tetris, 1)`. The high-score test's inner loop becomes `ClearLines(tetris, 40)`. The 40-line test loses its per-iteration assertion. I don't want to lose what it checked: that the 40-line result isn't recorded early. So I split it into `ClearLines(tetris, 39)`, assert `beforeLine` is 0, then `ClearLines(tetris, 1)` and assert it is 40. The old loop also checked 0 after every line from 1 to 38. The split only checks after 39, but in practice that covers the same premature-completion concern. Everything after that assertion (cell count of 200, `nowLine` at 0) stays as it is.

Edge cases: if `count` is 0 the helper does nothing, which is fine. The helper clears the whole stage each pass, so each line is cleared in isolation and leftover rows from a previous drop can't interfere. Typing 'G' uses the same `Type` helper the callers used, so behaviour should be identical to the old call sequence. The doc comment should now say the helper drops with g and clears lines one at a time, not just that it fills.